Suggesting the next sub-account number for a template account (DajOstatniSymbol) often gives the wrong result. When an earlier child account has its own sub-accounts, the search stops there and never reaches later siblings. If no child sorts before a deeper account, it can even return the parent account itself. It should return the last account exactly one level below the given prefix, or an empty string if there is none. Separately, loading a single template account with DajObiekt should also bring back its parent account, so callers get a complete object.

DajOstatniSymbol computes ile as the number of parts in the prefix, using the bracket-aware XTPKOpis.Split, plus one. It then walks d1 in ascending text order and keeps overwriting ostatni. It breaks as soon as a row's Konto, split on znakR alone, has more than ile parts. In text order a child's own sub-accounts sort right after it and before the next sibling. So with a prefix whose first child has grandchildren, the loop stops at the first grandchild and every later sibling is lost. The condition is also one-sided: a row with fewer parts, such as the prefix row if the query returns it, is accepted. That is why the doc comment says "at most one level more".

The fix is to skip rather than stop, and to accept only rows with exactly ile parts. Ending the scan early is cheap but wrong whenever nesting is interleaved. Filtering by depth in SQL would be possible, but the depth logic lives in C# around znakR, so a per-row equality check that continues on mismatch is the smallest faithful change. The doc comment needs to say "exactly one level more", and the loop comment should describe skipping the prefix and deeper accounts. One quirk stays: rows are split on znakR without the bracket handling that ile uses. A separator inside brackets therefore still counts as a level break. I'm not changing that here.

The same break pattern exists in the matching method for XTPKProjekty and in another last-symbol routine over XTPKOpis. I'm changing those the same way so the three stay consistent. For DajObiekt, I'm adding KontoParent to the select list. DataRow2XTPKOpis probably reads that column, so without it the object comes back incomplete or the mapping fails. The XTPKProjekty DajObiekt gets the same column.

A test should build a prefix with children 1, 2 and 3, where child 1 has its own sub-accounts. It should expect child 3 together with its name, joined by " - ". A prefix with only itself and no children should give an empty string. A prefix whose only descendants are two levels deep should also give an empty string. For DajObiekt, the test should check that KontoParent is populated and that a missing account still returns null.